In the IL hook that redirects the first GetTeamMembers(...).Count through TeamSlots.MembersCounted, the local holding that method's reflection handle is called `seen`. The name says nothing about what it holds, so the hook is harder to read and maintain. It should be renamed to match the method it refers to.

The hook uses reflection to look up TeamSlots.MembersCounted with public static binding flags and stores the result in a local named `seen`. It then walks the IL with an ILCursor to the get_Count callvirt that follows the call to TeamComponent.GetTeamMembers. If the lookup returned null or the match fails, it returns and leaves the method unpatched. Otherwise it imports the method and emits Ldarg_0 and the call. The name `seen` hides all of this. A reader has to trace it back to the GetMethod call to learn that it is the replacement hook, and that is confusing next to a null check and an il.Import.

I am renaming it to `membersCounted` at the declaration, the null check and the import, and changing nothing else. The local is only used inside this try block, so nothing outside it needs to change. I considered folding the rename into a larger cleanup, but I am keeping it as a pure rename so the behaviour stays identical. That includes the unpatched-on-failure path and the requirement that MembersCounted stays public. No new test is needed beyond confirming that the build still compiles and that the hook still applies.